Calling the bound service functions that list users, such as QueueItems GetReviewers() and Roles GetUsersForRole(key=...), with $expand=OrganizationUnits does not return OK. Clients need to be able to expand related entities on these user listings, the same way they can on ordinary entity sets. These requests should succeed, with the serializer handling the expansion.

The wrapper around the OData query options has two ApplyTo paths. The first one ignores $select, and it also ignores $expand only under some condition. It then casts the result with "as IQueryable<TEntity>". When $expand gets applied, OData probably returns a projection wrapper rather than TEntity, so the cast yields null. The second overload ignores $select on top of the caller's ignored options and does a hard cast, which likely throws when $expand is present. That is why the user-listing functions fail with $expand=OrganizationUnits.

I'll have the hard-cast overload always ignore Expand along with Select, and update its doc comment to say the serializer applies $expand. For the first path I'd rather not restructure the condition that decides which options are ignored. Instead, if the soft cast comes back null, I apply again while ignoring both Expand and Select, so the entity type survives. A test should call GetReviewers() and GetUsersForRole with the Administrator role's Id, each with $expand=OrganizationUnits, and assert OK for both. It should also pin down that the second ApplyTo no longer fails when $expand is present.